The revert method that takes raw ids names its second argument a "user" id, and its doc comment says the same. In a Telegram bot, "user id" suggests the Telegram user's id, not our internal player id. Callers could pass the wrong id, so the name should say player id.

Today `IRevertAction.RevertGameAsync(int gameId, int userId, ...)` is documented as working from "raw internal game and user ids". The implementation in `RevertAction` passes `userId` straight to `gameRepository.RevertGameAsync`. The rest of the interface deals in `PlayerModel player` next to Telegram `Message` and `CallbackQuery` objects. The repository most likely expects our internal player id. Calling the argument a user id invites someone to pass the Telegram user id from the message sender, which would point the revert at the wrong player or at none. Behaviour is fine. Only the name and the comment mislead.

I rename the parameter to `playerId` in the interface, its summary and the implementation. That includes the argument passed to the repository, so every layer uses the same word. Nothing else about the signature changes, so positional callers are unaffected. I still need to search for named arguments written as `userId:` because those would stop compiling. I should also confirm that each caller really supplies the internal player id. No new test is needed for a rename. An existing test that calls this method with a player's internal id should keep passing.